Several export paths each carry their own copy of the SQL that drops and recreates the seller's ##PDA global table, and their own copy of the "no pda_config row" timeout message. The copies have already started to differ in how they escape names. I want one shared definition of each, so every export builds the table and reports the timeout identically.

In this export path the wait loop polls pda_config. When `limite` passes with no row, it throws a TimeoutException that names `myArg.vendedor` and `cmdTimeout`. The same message text appears in the other export methods. After the loop, `myCmd` gets the `@Tabela` parameter and a formatted command. That command drops any existing `##PDA<VENDEDOR><DB>` and creates it again with a `DF_<VENDEDOR><DB>_datasys` default, with "]" doubled inline through Replace. Other copies do the same escaping through their own small helpers. Those helpers reach the same result by different routes, which is exactly how the copies drift apart.

I am putting one static table-setup routine and one timeout-builder next to `EscapeBracketIdentifierPart`, and calling them here. I use shared helpers rather than keeping per-file escape helpers because both the SQL text and the message should have a single source. The builder reads `cmdTimeout`, so it is an instance method. I still need to confirm this file's class can reach both helpers. The generated SQL, the parameter and the message should stay byte-for-byte the same. A test should pin seller "a1" in db "Loja" to `[##PDAA1LOJA]` with `DF_A1LOJA_datasys`, check that a "]" in either part is doubled, and check the timeout message text.